The method-entry debug logging in the event handlers (Peripherique_Selectionner, Peripherique_Retour, CONV_HHMMSS) goes through a throwaway local first. Each builds a DBG string, appends an empty string to it, and only then logs it. This clutters methods that are already long and hard to read. The goal is to log the same messages directly, with behaviour and log output unchanged.

Each of these three handlers starts by assigning a string literal concatenated with "" to a local named DBG. It then passes DBG to Log.Debug with an empty second argument. DBG has no other purpose: the concatenation adds nothing, and the local only adds noise at the top of each method. The same cleanup is under way elsewhere in the project. Allocine and Menu_Contextuel have the same log-then-call pattern through locals named Log and METHODE. Loop-bound and foreach copy temporaries elsewhere are also being inlined. So I want this file to match.

I'll pass the literal straight into Log.Debug and keep the empty second argument. The text stays character for character the same, because appending "" doesn't change it. Before removing each local, I need to check that DBG isn't read again later in the same method. If it were, dropping it would break the build, so that check still needs a look. No test can tell the two forms apart. At most, a check could confirm that the same debug lines still appear when each handler runs.